The resumable downloader can produce broken or misnamed files. Resuming a partial file of 2 GB or more fails, because the resume offset sent to the server overflows. If a server ignores the range request and sends the whole file, that full body is written after the bytes already on disk, which corrupts the result. Once one download on an instance succeeds, a later failed download on the same instance still moves its partial file to the final name. A failed rename is silently swallowed. Downloads should resume correctly at any size, and only a completed download should end up under the final name. Rename failures should be reported.

Today the Range header is built with `webRequest.AddRange((int)startpos)`. The existing comment already notes that the cast overflows for partial files of 2 GB or more. I'll pass `startpos` through as a long instead. The response is used as-is, with the remaining length added back to the offset. That assumes the server honoured the range. A server that answers 200 with the full body would have it appended after the existing bytes. When `startpos > 0` and the status is not `PartialContent`, I'll truncate `writeStream` to zero, seek back to the start and set `startpos` to 0. The length arithmetic that follows then works on the full body. Whatever else relies on `startpos` after the response should probably be checked for consistency too.

The rename is gated on `isdone`. That is an instance field that nothing resets, so one success makes every later failure on the same instance reach `Rename`. Resetting `isdone` at the start of the download method helps. I'd still rather gate the rename on `e.Success`, because that describes the outcome of this attempt directly. `Rename` also has an empty catch, so a failed rename looks like success. I'll rethrow from there and catch it around the call. In that case I'll mark `e` as failed, store the exception in `DownloadException`, clear `StateMessage`, and still raise `OnDownloadCompleted`, so handlers find out. The callers of `Rename` should be checked in case any depend on it never throwing.

Tests should cover several cases: a resume offset above `int.MaxValue` reaching the Range header intact; a 200 response on resume giving a file equal to the full body rather than a concatenation; a failed download after a successful one leaving no file under the final name; and a rename that fails (for example, a target that is locked) raising `DownloadCompleted` with `Success` false and the exception set.